The eGFR marker positioning code is hard to read because it is full of (float) casts around shape widths, shape edges and line coordinates. The bounds checks that keep the marker inside the graph, and the coordinate mapping for the first band and for values above 200, are buried in parentheses. I want this code tidied so the arithmetic reads plainly. The marker must land at exactly the same place as today for every value, including values of 200 and above, values near the right edge, and values near line51.

Two pieces of code decide where shp_egfr goes on the scale. One is the clamping block: it centres the marker on fval when the value is at or above 200, pins it to the right edge of shp_4Layer, and keeps its left edge at line51. The other is the mapping routine, which turns a value into an x coordinate. For values up to 15 it calls get_xCoordinates with the right edge of shp_4Layer and line23.X1. Above 200 it returns line51.X1 minus 0.030F. Many of the shape and line operands in these expressions are wrapped in a (float) cast, and that hides what is being compared.

I plan to drop the casts and leave the arithmetic alone. The comparisons, the halving of the width and the 0.030F offset stay as they are. This only works if the casts really do nothing. vpotion is a PointF taken from shp_4Layer.Location, and the results are assigned to fval and returnvalue, which suggests floating-point coordinates. Before removing anything I still need to check the declared types of Width, Left and X1. If Width turns out to be an integer, shp_egfr.Width / 2 becomes integer division. An odd width would then shift the marker by half a unit, and in that case the cast on the width has to stay. I am not adding a helper to compute the half-width once. That would be a larger change than this readability fix needs.

Nothing outside these two spots needs to change. A test should record the marker's left position for sample values in each branch: up to 15, exactly 200 and above, a value that overflows the right edge, and one that falls below line51. Positions must match before and after the change, and the test should use an odd marker width so any integer-division slip shows up.